When the Python model prints a lot of output, `Python.RunPythonWithExe` hangs and never returns. This applies to both the no-id form and the dire/radiant-id form. Large model output should come back complete. We also want a test that catches the hang instead of blocking the suite forever.

Both `RunPythonWithExe` overloads start the process and call `StandardError.ReadToEnd()` before `StandardOutput.ReadToEnd()`. That read on stderr only returns when stderr closes, which happens at process exit. If the script writes more to stdout than the pipe buffer holds, the child blocks on its write and never exits. Our stderr read then waits forever, so we deadlock. The fix is to drain stderr on a background task while the main thread reads stdout, then wait on that task before leaving the `using` block. That way `errors` is still filled in. The asynchronous `ErrorDataReceived` events would also work, but a task around the existing `ReadToEnd` keeps the current shape and assignment. The change is needed in both overloads.

The test builds a temporary `model` directory, symlinks `../venv2` next to it and writes a `run_model.py` that prints 100000 characters. It then switches the working directory to `model`. It runs both overloads inside a task with a 20-second wait so that a regression fails rather than hangs. It asserts the combined length is 200002, which is each print plus its newline. The current directory changes process-wide, which may affect the other tests.